A skill projectile that fires a pellet burst ends up with pellets that fire bursts of their own, so one shot multiplies into far more projectiles than intended. Only the original projectile should fire the volley, and its pellets should behave as plain projectiles.

On launch, the projectile resets its timers and calls InitPellets whenever pelletLevel is above 0. When InitPellets builds each pellet, it copies over skillData, owner, pelletOriSP and powerMult, but it never touches pelletLevel. The pellet is probably a copy of the source projectile, so it probably keeps the source's nonzero pelletLevel. When that pellet launches, it passes the same check and starts its own burst, which cascades. The existing comment says clones launch "with their own counter", which hides this.

I am setting pellet.pelletLevel to 0 where the other pellet fields are assigned. This is the simplest fix and keeps the launch check unchanged. I could add a guard at launch, such as checking pelletOriSP, but that would couple two meanings to one field. I am also correcting the comment so it says pellets start at level 0.

A test should fire one projectile with pelletLevel above 0, then confirm it produces exactly one volley and that no pellet calls InitPellets.